The overview strip's position is pinned to worksheet row 8 by a literal row number. If the sheet layout moves the overview to another row, the strip is drawn over the wrong row. It should follow the overview row wherever the layout puts it.

Right now the drawing code reads the row's top and height from ws.Cells[8, 1] for the vertical placement. It takes the horizontal extent from the WBT_Start scroll bar, insetting Left by 8 and shrinking Width by 16. It returns early when dspan is not positive or NaN, or when W is not positive. The horizontal side is already tied to a live control, but the vertical side depends on a bare 8. Any other code that lays out or refers to the overview row probably uses its own copy of that number. If the two drift apart, nothing flags it and the strip simply lands in the wrong place.

I'll replace both reads with a single named OverviewRow value. Then placement and layout share one source, and the early-return checks stay as they are. I still need to check where else the literal 8 means the overview row and point those places at the same name. A test should pin that rowTop and rowH come from the row that OverviewRow names.